Every screenshot saved as a JPG through the Util helpers leaks memory. The captured texture is encoded and written to disk but never freed, so repeated screenshots keep adding native texture memory until the app slows or runs out. Each capture should release its texture once it is done.

In both screenshot-saving routines of Util, the code captures the screen into a Texture2D, coScreenshoot, and hands it to the JPG encoder. It then calls doEncoding and pulls the bytes with GetBytes before writing them out through a FileStream. Nothing destroys the texture afterward. Texture2D is a Unity object backed by native memory, so the garbage collector does not reclaim it, and each call leaves one full-screen texture behind.

The fix is to call UnityEngine.Object.Destroy on coScreenshoot right after GetBytes, in both routines. At that point the encoder no longer needs the pixels and the byte array is self-contained. The call has to be fully qualified because Util is a static class, not a MonoBehaviour.

I probably need to check that the encoder does not keep a reference it reads later. It should not, because doEncoding has already run.

For a test: take many screenshots in a row, confirm that texture memory stays flat, and confirm that the JPG files are still written correctly.